Images and bitmaps built from byte arrays by ToGacImageFromBytes and ToCommonBitmap can fail later, often with a generic GDI+ error when they are drawn, saved or cloned. This happens because the memory stream they were loaded from has already been closed. The returned objects should stay usable for their whole lifetime, and the remarks should describe how the stream is actually handled.

Right now both helpers wrap a MemoryStream in a using block and return Image.FromStream(ms) or new Bitmap(ms) from inside it. The stream is therefore disposed as soon as the method returns. GDI+ needs the source stream to stay open for the whole life of an image created from a stream, because it may decode lazily and read again on Save, Clone or some draw calls. After disposal those calls can throw. The Portuguese remarks claim the disposal is harmless and that the compiler warnings can be ignored, which is the wrong guidance.

The simplest fix is to stop disposing the stream and hand it straight to the image. A MemoryStream over a managed byte array holds no unmanaged resources, so leaving it undisposed costs nothing beyond the array, and the GC collects it along with the image. Another option is to copy the result into a new Bitmap so the stream can be closed, but that forces a decode, changes the pixel format and metadata, and is a larger change. The null and empty guards stay as they are. I also rewrite the remarks. A test should load a PNG from bytes through each helper, then Save and Clone the result without getting an exception.